On the Artshow Pieces tab, pressing Add Piece for an artist with no pieces yet and then typing straight into the new row of the pieces grid fails under Mono. The grid breaks because a row is added to its list while it is bound, so the description and medium typed into the first row are not saved. The user should be able to add the first piece, type its description, tab to the medium, and have both saved on Update.

When Add Piece is clicked, the form calls AddArtistPiecesRow on dsArtshow.ArtistPieces while gPpieces is still bound to dvArtistPieces. Mono's DataGrid does not handle a row appearing in its bound list this way, most likely because it was bound while the list was empty. The fix is to set gPpieces.DataSource to Nothing before adding the row and rebind it to dvArtistPieces afterward. The existing loop that finds the new row and makes it current then runs against a freshly bound grid. I prefer this to reworking the grid's currency handling because it is small and keeps the existing current-row search. Whether rebinding resets column styles or the selected row probably needs a look, but that search should restore the position.

The test helper ClickCell also needs a change. Today it sends the mouse down (&H201) and mouse up (&H202) messages to the grid itself. Once a cell editor is shown, X11 would give the click to the topmost window, which is the editor. So ClickCell should use GetChildAtPoint to find the control under the point, make the coordinates relative to that child, and send the messages there, falling back to the grid when there is no child. The new test starts from an artist with no pieces (Baker). It clicks Add Piece, clicks row 0, column 1, types "Sunrise", tabs, types "Oil", and clicks Update. It then checks that piece 1 with description 'Sunrise' has medium 'Oil' in the database and that no errors were raised.